In the group run form, unticking the leading-zeros box has no effect on output. The warm-up rows are not written as 0, and the next time the form opens the box shows its old state again. The user's choice should apply to the run in progress and should be remembered for the next opening.

At the moment GroupRunForm saves and restores its other controls through My.Settings, such as ComboBoxOrderGroup and CheckBoxFormatConditions, but CheckBoxNull is not among them. Its state is never written to the settings when the form is saved, and it is never restored when the form loads. The output routine, PrintOutput, reads the leading-zeros choice from My.Settings.CheckBoxNull and not from the control, so whatever the user does with the box on this form never reaches the writer. I could pass the checkbox value into the output code as a parameter. That would mean changing a shared signature, whereas the existing convention is that the writer reads settings.

So I'll do two things. I'll add CheckBoxNull to the same save and load blocks as CheckBoxFormatConditions. In the Run handler, I'll also assign My.Settings.CheckBoxNull from the control before output happens, next to where _Order is read, because the run starts before the form's settings are saved. The test unticks the box and runs one function with output type 1. It then asserts that H2 holds 0.0, reopens the sample workbook, and checks that the box now shows as unticked.